The setup form has a few small faults. The image it renders leaks GDI+ font handles, both when the Leelawadee UI font falls back to Tahoma and after drawing ends. The stored time of the last successful pull follows the machine's culture, so it can come out with a different year or separator than the fixed dd/MM/yyyy HH:mm the app expects. If a guide file exists but cannot be opened, nothing happens and the user gets no message. The QR dialog's width comes from a timing value in seconds rather than a width in pixels. All four should behave correctly.

In the method that renders the bitmap, a Font is created for "Leelawadee UI" and replaced with Tahoma when GDI+ substitutes another family. The first Font object is simply overwritten, and whichever one survives is never disposed before `return bmp`. Fonts hold native handles, so I'll dispose the rejected font inside the fallback branch. I'll also dispose the final one after all drawing is done and before returning. Wrapping it in a using is awkward because the variable is reassigned, so explicit Dispose calls are simpler here.

After a pull that exits with code 0, `SavedPorts` gets `DateTime.Now.ToString("dd/MM/yyyy HH:mm")` using the current culture. With a custom format, "/" becomes the culture's date separator. Under a Thai culture the calendar is probably Buddhist, so the year would differ from the Gregorian year. Passing CultureInfo.InvariantCulture makes the stored timestamp match the literal pattern on every machine. This matches what the other SetupForm partial already does with `ToString(CultureInfo.InvariantCulture)` for the step numbers. Anything that parses this string later should still be checked for the same culture assumption.

When opening a guide, a missing file already produces a `Say` message, but a failure in `Process.Start` (no associated app, access denied) is swallowed by an empty catch. I'll catch the Exception and pass its Message to `Say` with a short Thai prefix, the same way the missing-file case reports. I won't retry or fall back to another path, because the user mainly needs to know why nothing opened.

In the QR dialog, `wantW` starts as `MarkerWaitSec`. That name reads as a wait time in seconds, not a pixel width, so the dialog's base width is tied to an unrelated constant and would shift whenever that timeout changes. I'll use a fixed 300 px starting width. The QR image path can still widen it as before. Tests should pin the timestamp to the invariant dd/MM/yyyy HH:mm form regardless of the current culture. They should also check that the QR dialog's base width doesn't follow `MarkerWaitSec`.